In the import window, the File menu's Exit item is bound to Ctrl+X. That is the usual Cut shortcut, so pressing it to cut text closes the window. Exit should use the standard Windows close shortcut instead.

The designer code sets m_menuFileExit.ShortcutKeys to Control | X, and the item's Click is wired to HandleExitClick. A menu shortcut is usually handled before the focused control sees the key. So Ctrl+X, pressed to cut text in an editable control, probably triggers HandleExitClick and exits rather than cutting. The item's text is "E&xit", which explains why X was picked, but the mnemonic already covers Alt-style menu access to Exit.

Alt+F4 is the conventional shortcut for closing a window. Binding it to m_menuFileExit keeps a keyboard route to Exit and frees Ctrl+X for editing. I change only the ShortcutKeys value and leave the name, size, text and handler alone. One point still needs a look: whether HandleExitClick differs from a plain form close, since Alt+F4 may now route through it. A test should confirm that Ctrl+X in a text field cuts without closing, and that Alt+F4 exits.